The SyntaxEditor code is full of explicit casts to types that the values already are. Views get cast to ITextView just to call GetViewLine or CreateTagAggregator. A margin gets cast to ITextViewMargin to read VisualElement. Sessions get cast to IIntelliPromptSession, and elements get cast to UIElement. This noise makes the indicator-margin IntelliPrompt code and the related edit actions harder to read and review. The wanted outcome is that these redundant casts are gone and behaviour is exactly the same: same hit-test results, same popup placement, same caret movement.

In the indicator quick-info provider, the hit-test path creates the tag aggregator through ((ITextView)hitTestResult.View). The popup path does the same through ((ITextView)view) for GetViewLine and TransformFromTextArea, and reads VisualElement.ActualWidth through ((ITextViewMargin)margin). The other call sites already use these members, so the member is probably available on the declared type. That means each cast is an identity conversion and adds nothing. Any explicit interface implementation or hiding member would change which member gets called, so I still want to confirm the declared types of hitTestResult.View, view and the margin from view.Margins before dropping the casts. I'll lean on the compiler for that: if a member were reachable only through the cast, the build would fail, though a hiding member on the declared type would still be picked quietly.

I'm stripping the casts instead of adding local typed variables or helper extensions. Plain member access is the simplest form, and the same cleanup touches the line-start and line-end edit actions, the adornment manager's View property, the collapsed-region adornment, and the IntelliPrompt selector and list controls. In the code-snippet selector two (int) casts on MeasureString widths are also being dropped. Those are not identity casts if the measured width is a float, so they need a careful look, because the results are assigned to int-typed targets.

The surrounding logic stays as it is. Only indicator-margin hits with both a view and a view line produce a context. The popup still opens only when the margin exists and a view line is found. Bounds still start at x = 0, shift up by 2 and grow by 4 in height. Tests should pin indicator hit-testing, popup bounds (for example, a line at y 40 and height 16 gives y 38 and height 20 with the margin's width), and wrapped-line caret moves.